When adding an empty library from the machine manager, the password box does not catch a blank entry itself. Pressing OK with nothing typed should leave the box open and mark the password field "密码不能为空", so the user can retype without starting over. A wrong non-blank password should still be refused as before.

The toolStripButton加空库 path in ManagerForm asks for a password. A wrong password such as "123", once confirmed, brings up the message "密码输入不正确，无法继续！", and no library is added. An empty password is not checked by the box, so I want a required-field check on textEdit密码 that runs when OK is pressed. It should set the edit's ErrorText and keep the box open, the same OK-time pattern the template-name form is moving to, rather than relying on a Validating handler. After that, the existing password check still runs on whatever the user enters next.

The test should drive one box through two attempts. First, a blank password, then read textEdit密码's ErrorText while the box is still open, which pins "密码不能为空". Second, "123" in the same box, then OK on the mismatch message, then Cancel. The collected texts must be exactly those two strings in order, and M_机械库名表 must still hold one row. I still need to check how Pwd fills the box and whether it presses OK itself.